DetectRectByIntPtr hands back "nothing found" as a rectangle with every corner at zero. In single mode that means one dummy result instead of none. Each caller has to spot and skip these placeholders on its own, and that check has already been written differently in two places. Callers should only ever receive real detections.

Today DetectRectByIntPtr builds normalDetectRectList from the native output. The doc comment says single mode always returns exactly one rectangle, which may be all zeros. ImageCutting skips rectangles whose Points are null or all zero. The page-cutting path in the other service checks the four corners of detected[0] one by one and falls back to pageRect. The failure sentinel leaks into the result, so each consumer needs its own test. I'll filter it once, just before returning, after the unmanaged buffers are freed: a RemoveAll for rectangles whose Points all have X and Y equal to zero, which needs System.Linq. The doc comment then says single mode returns one rectangle or none.

With the filter in place, callers can drop their zero checks. ImageCutting keeps only the null-Points guard. The page path relies on detected.Count > 0 and falls back to pageRect otherwise. I'm unsure how Points could be null, since the helper builds them itself. If it can be, the lambda would throw, so that needs a look. Tests should pin down three things. A zero image still gives an empty list. An all-zero detection in single mode gives an empty list. A rectangle with only some corners at zero is kept.